Battle scenarios can't be tested yet. The test base only gets a player as far as the lobby. A fresh role is too low-level and has too few wins to be put into a quick-start match. Tests need players who qualify for matchmaking and can be brought into a running battle together.

Today the base class can make a role for a new device with `makeRole` and boot it to the lobby with `bootToLobby`/`waitForLobby`. Such a role is a beginner, though. Quick start probably won't take it into a real match until it reaches a level and has enough wins to get past the protection count. I'll add a helper that builds on `makeRole`: it sets `Level` to 5 and sets `Record.Wins` from the `battle_protect_times` parameter in the server's base data. Reading that parameter instead of hard-coding a number keeps the helper right if the config changes. The tank ID stays a parameter, because a test will compare the HP of different tanks.

I also want a helper that has every player tap `MatchMenu/BtnQuickStart` before any of them waits. If each player tapped and then waited in turn, the first one would block while the match still needed the second player. After all the taps, it waits up to 90 seconds for each player's own blood-bar name label in the battle hub. A battle test should pin down that two such fighters end up in one battle.